Several view-model source files carry `using` directives for namespaces they no longer reference. The clutter triggers IDE/analyzer warnings, hides real dependencies between modules and makes later refactors harder. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file currently imports messaging namespaces (Messaging.MessageBoxes and Messaging.Messages), the Maintainers view-model namespace, and MVVMHelpers along with its Attributes sub-namespace. My reading is that nothing in the body resolves a type, extension method or attribute from any of these. The remaining imports look like the ones actually in use: MvvmLight Command, System.Linq, the Maintainer contracts, Model, Patterns.Tabs, ViewModel.Data, Services and Resource.Encoding. I am removing only the stale directives rather than reorganising or sorting the rest, so the change stays small and easy to review alongside the same cleanup in other view-model files.

The risk is that a using directive can be load-bearing without an obvious type name. An extension method from MVVMHelpers or an attribute applied by its short name would stop resolving. So the check that matters is a clean compile of the project with no new errors, and I should watch for ambiguities that might now resolve differently. No behavioural test is needed beyond the existing suite still passing.